The Allegro auction sender still refers to the auction states by their old names: Waiting, Edited and ChangePrice. The auction status enumeration now uses different member names, so this code no longer matches it and the sender cannot pick up new, edited or repriced auctions. The sender needs to use the current status names so that it finds these auctions and sends each one down the right path. Without this, auctions users queue for listing, editing or price changes never reach the marketplace. It also still imports a sales namespace that it does not appear to use.

The sender queries `AllAuction` through an `XPQuery` on the default session. It keeps rows whose `State` equals one of three enum values turned into strings with `ToString()`, and whose `ErrMessage` is null, newest `DateCreate` first. It then branches on the same three states. A waiting auction goes to FTP, is sent to Allegro as new, and is recorded with `SysAuctionSend`. An edited one goes to FTP, is sent to Allegro as an edit, and is recorded with `SysAuctionEdit`. A price-change one takes its code as the auction number. The enum members it names are now NEW, EDIT and PRICE, so I will rename every reference: the three in the where clause and the three in the if/else-if chain. The filter, the ordering and the branch bodies stay as they are.

Because the state is stored as the string from `ToString()`, this is more than a compile fix. The text written to the database changes from "Waiting" to "NEW", and likewise for the other two. Rows saved under the old strings would no longer match the query and would sit unsent. I still need to check whether existing data is migrated, or whether the code that writes `State` (probably `AllAuction` and its GUI forms) now writes the new strings. Only then will writer and reader agree. I will keep the comparison on `ToString()` rather than adding a separate mapping, since the rest of the code compares states this way.

The `VeltaRio.BO.XPO.Sprzedaz` using looks unused here, and that namespace has probably moved or gone, so I will drop it. A test should pin down four things. An auction in state NEW with no error message is picked up and takes the new-listing path. EDIT takes the edit path. PRICE takes the price path. Any auction with an `ErrMessage` set is skipped whatever its state.